The test helpers can send typed characters and Tab to the focused window, but not a key that types nothing, such as an arrow. A test needs to enter a date field's day, then move right to the month and year, and needs Tab's release after Tab. Tests need a way to press or release such keys.

The helper class already sends WM_CHAR for a typed character to the window XplatUI's GetFocus reports, and it has Tab, which hands Tab to the focused window's dialog key processing. Nothing sends a bare WM_KEYDOWN or WM_KEYUP. A date picker moves from day to month only on a right arrow key-down, and an arrow produces no WM_CHAR. A grid cell editor may also react to the release of Tab in the window that Tab moved focus to. So I am adding a small Press(Keys, released) helper. It looks up the focused handle at call time, the same way the character helper does, and sends 0x100 or 0x101 with the key code as wParam.

Looking up focus on each call matters because after Tab the focus sits in a different window. The new test types a date with '>' for the right arrow, leaves fields empty with Tab, and then saves. It should pin down four things: the date is saved as 2017-03-15, the untouched RegistrationDate is saved as nil, the tax number is saved as 12345679, and the country cell that was opened and left with Tab adds no CountryCode.